The routed-event args for double property changes keep their own old and new values, apart from the shared generic property-changed args. Code that handles property changes generally cannot treat the double case the same way. It should share that common type while keeping its constructor, value properties and handler invocation unchanged.

Today DoublePropertyChangedRoutedEventArgs derives straight from RoutedEventArgs. Its constructor passes only the routed event to the base. It stores oldValue and newValue in its own OldValue and NewValue properties, which have private setters. It also overrides InvokeEventHandler to call the typed handler. That storage repeats what PropertyChangedRoutedEventArgs<double> is meant to hold. I plan to derive from that generic base and forward routedEvent, oldValue and newValue to its constructor. That lets me drop the local properties. I am not adding a second pair of properties that shadow the base ones, because that would bring the duplication back.

I keep the constructor signature and the InvokeEventHandler override, so existing raisers and handlers compile unchanged. I still need to check that the base exposes OldValue and NewValue as public double getters. If it does not, callers reading them would break. A test should construct the args and confirm that OldValue and NewValue round-trip. It should also confirm the object is assignable to PropertyChangedRoutedEventArgs<double> and that a typed handler still receives it.